The education data contract for an applicant exposes getter/setter members (credits needed, description, duration, worker, education discipline, period unit, education institution), but managed callers cannot use them the natural way. Reading a value with no argument, or setting one with a single argument, does not work today. Callers have to supply an extra boolean that says whether the value was omitted. That makes the contract awkward to use from service code and easy to get wrong. The members should work as plain getters and setters, and the class should also carry the pre/post event hooks its methods need.

Each parm member on this class currently exists only as a two-argument method. It takes the value plus a trailing boolean, and the body ends in the usual "return result;". That boolean is the X++ optional-parameter convention. In the related contract class it is declared with DefaultParameterValue(true) and marked OptionalParameterGeneratedMethod and EditorBrowsable(Never). So true means "the caller omitted the value; just read", and false means "a value was supplied; assign it". From X++ the compiler fills the flag in. From C# it does not. A call like parmDescription() or parmDescription(x) has no matching overload, which is the gap I need to close.

My fix is two thin overloads per member, both marked DebuggerHidden so stepping through a call does not stop in them. The parameterless one forwards default(T) with true. The one-argument one forwards the value with false. This covers parmCreditsNeeded and parmHRMDuration (decimal), parmWorker (long, the worker RecId), and parmDescription, parmEducationDiscipline, parmPeriodUnit and parmEducationInstitution (string). I keep the parameter names the existing methods already use, such as _creditsNeeded, _duration, _workerRecid and _durationUnit, so the overloads read as the same member. Each overload pair goes directly before the doc comment of the member it serves, so related code stays together.

I considered two alternatives. One is a C# optional parameter on the existing method. The other is to drop the flag and use a nullable type. Both would change the signature that X++ callers and the generated optional-parameter machinery rely on. Adding overloads leaves the existing method untouched. Everything still goes through the one body, so the get/set logic and any publisher-scope handling stay in one place. The other contract and service classes take the same approach: getApprovedList, getPendingWorkflowList, generateReport, getAllowances and dtt get forwarding overloads that pass default(string) with true or the supplied value with false. Using the same form everywhere keeps the project consistent.

Some edge cases matter. Passing default(T) with true has to mean "ignore the value". If the body ever reads the value when the flag is true, a getter could overwrite the field with 0, null or an empty string. The existing bodies appear to branch on the flag, but I want to confirm that for each member. Overload resolution is the other risk. For string members, a call like parmDescription(null) must still bind to the one-argument overload and not become ambiguous. The two-argument method takes a bool second parameter, so a single argument cannot match it.

The class also needs the static XppPrePostDelegate fields that the runtime probably uses to attach pre- and post-event handlers to its methods. I am adding sixteen of them, cio through cjd. Their short names are unclear, but they follow the same pattern as the pairs added to the sibling classes (hlq/hlr, dsb/dsc, iza/izb, ewc/ewd, apt through apy). They are uninitialized public statics, so nothing changes until a handler is assigned. I still need to check that the names do not clash with existing members of this partial class elsewhere in the project.

A test should pin down the round trip for every member. Setting a value through the one-argument overload must return it, and a later parameterless call must return the same value unchanged. The getter must not reset the field, which is the key check for the decimal and long members, where default is 0. A null or empty string set on the string members should round-trip too. A compile-level check should confirm that C# callers can write the natural getter and setter forms.